After creating a PDF from the graph menu, the status bar only reports that a PDF was created. It does not say which temporary file was written, so users cannot find it easily. The status message should include the path of the generated file.

In mnuGraphCreate_Click, the temp file name is built from the temp path, the opened file's base name and a millisecond timestamp. That name is local to the try block. The finally block then calls SetStatus with the plain Resources.PDFCreated text. The status therefore cannot name the file, even though each run writes a uniquely named file. I declare the name before the try, set it to null first and assign it inside, so the finally block can pass it in with string.Format(Resources.PDFCreated, tempFileName).

Keeping the status in finally means it still runs when something throws. If the failure happens before the name is assigned, the placeholder gets null, which string.Format renders as an empty string. Whether "created" is the right message on failure still needs a look. The PDFCreated resource probably has to gain a {0} placeholder in every language. A test should check that the status text contains the full temp path after a successful creation.